The XIOCard code contains leftover temporaries that do nothing: a formatted copy of the DLL path, throwaway locals in the DI/DO lookups, unused counters, and null-then-assign declarations. They clutter the code and cause compiler warnings. Remove them and keep every behaviour exactly as it is now.

In the card loader, `tempName` is built with `string.Format("{0}", dllPath)`. That yields the same string as `dllPath`, so I can pass `dllPath` straight to `Assembly.LoadFrom`. The path is still built as `StartupPath\<name>.DLL`, and the type scan over `assembly.GetTypes()` stays as it is. `GetDI` and `GetDO` store the `Find` result in `tempT` only to return it on the next line, so returning the `Find` call directly is equivalent. A null result for an unknown ID is still returned as null.

The same cleanup is needed in the related files. There I need to drop the unused `Num` and `n` counters, the `targetObj` alias, the unused `item1` result of `GetVersion`, and the `XDIDO item = null; item = ...` pairs. For `GetVersion` I keep the call and discard only the variable, because the call may have side effects. No new tests should be needed. Existing behaviour around card loading and ID lookup, including a missing ID returning null, should stay the same.